The nurse workstation form's code file still pulls in a long list of namespaces: HTTP helpers, LED screen, socket and card-reader drivers, grid and editor controls, queue and page models, and a medical-bank-face import that only applies when CSY is defined. Most of it is no longer needed now that the form's logic is being reorganised. I want the file trimmed to what it actually uses, so its real dependencies are clear and it builds the same with or without CSY.

Right now the file opens with the System namespaces, then a large block of project namespaces. These include HttpUtil, BSModel and its WSPageModel and QueueManager subspaces, PublicData, RetModel, ModelByHand, OptionParam, PrintQueueNo, Machine, LEDScreen, EquipmentInfo, SocketUtils and ChineseReadCard. There are also the DevComponents SuperGrid and Editors namespaces, plus a conditional import under #if CSY. The form's window events, the doctor-visit tree and the queue grids now live in a separate partial-class file of the Nurse form. That file declares its own imports: Client.BFL, Client.Common, Model, several Model sub-namespaces, DotNetBar and Metro. So whatever is left here probably touches only a small surface. I plan to keep System.Drawing, System.Linq, System.Windows.Forms, Client.Common, Client.BFL, Model and Drive, and drop the rest, including the CSY block.

I'd rather prune the imports than leave them and rely on the compiler ignoring unused ones. Stale imports hide which subsystems this file really depends on. The CSY-only import also ties this file to a namespace that exists only in that build. The risk is an extension method or type resolved through one of the dropped namespaces, which would only fail in one configuration. So the check that matters is that the project compiles cleanly both with and without CSY defined. Since nothing but imports changes, the form's runtime behaviour should stay the same.